Saved report profiles hold only an id, name, description and owning user. A chart's settings cannot be stored with a profile: its period, chart type, axis, colour scheme and colour index, option flags, title, and the metadata key the records are grouped by. Every saved chart view therefore has to be rebuilt by hand, and the profile data needs to carry these settings.

The typed REPORTPROFILE table in MainAdministratorDataSet is built by passing name/type pairs to the TypedTable base constructor. The REPORTPROFILERow class exposes one read-only property per column that reads Me(columnname). Today there are four columns: id, name, description and userinternalid. I add period, charttype, axis, scheme, colorindex and options as Integer, and title and datakey as String. These match the settings the chart form keeps: the period and chart-type combos, axis, scheme and index combos, several option checkboxes that probably pack into one options integer, a title, and the metadata key. I follow the existing pattern of one constructor argument pair and one matching getter per column. A separate settings table would need its own join, which is more than this needs. The column names must match whatever the server returns for REPORTPROFILE, and I still need to check that against the loader.

The getters return Me(...) directly, like userinternalid does. A DBNull in an older row would therefore fail the conversion, so the fill probably needs defaults for these columns, and I still need to confirm that. While in fReportManage, I also fix the REPORTTASK lookup. It indexed the task rows by the profile's loop index, which mismatches rows or runs out of range. It should select the tasks by the profile id and guard against an empty result. A test should check that a profile row exposes each new column with its type, and that a profile without a task shows a blank action.